The generated model accessors such as UserDecorationTempModel.Get and Create still hand a single Int64 id to the database connector. The connector now identifies rows by an array of primary values, so these calls no longer line up with it. They must build and run again with unchanged public signatures.

UserDecorationTempModel.Get(Int64 pId, bool pCreateIfNotExisting) and Create(Int64 pId) forward pId directly to sConnector.Get<T> and sConnector.Create<T>. The abstract DatabaseConnector now declares Get<T>(object[] pPrimaryValues, bool) and Create<T>(object[] pPrimaryValues), besides the key-less Get<T>(bool) and Create<T>(). Model stores those values as an object[] and derives AccessKeys from them through GetPrimaryValuesKey, so composite primary keys are supported. A bare Int64 does not match any of these overloads.

The fix is to wrap the id as new object[]{pId} inside the model while keeping the Int64 parameter, so callers do not change. Changing the public signature to take object[] would push that wrapping onto every caller. The sibling models UserDecorationModel and UserBreedingTempModel need the same edit, and other generated models probably do too, which still needs a check. A test should confirm that Get with an id, with creation allowed, returns a model whose GetPrimaryValue holds that single id, and that Get and Create with the same id resolve to the same access key.